The general help dialog (HelpInfoGeneralDlg) is still skipped by the dialog tests, which list it among the dialogs whose Open cannot work because the data folder lacks a general's unit and skill rows and its PvP unit rows. It should be opened the way players reach it, from a unit's info button pressed on a general, in the territory the game server sends, and it should close inactive like the unit help beside it. Until then, a broken general help screen or a wrong route from the info button goes unnoticed. The test comments should describe the cash item help accurately too.

Today HelpInfoGeneralDlg sits first in OpenNeedsItsOpenersState. Its summary explains why: a general's unit and skill rows are missing, and a general in the unit table also needs its rows in the PvP tables. The openers test presses a help button wired to OnClickUnitInfo on UIEventUnitInfo once, with GameDef.KIND_SWORDMAN as its data. It collects Help_Unit, the shop and the cash help, then checks that each closes inactive. Nothing ever reaches the general help through the route a player takes.

The test can only drive this dialog if the tables it reads hold a general's rows. The skill side is the magic table. TableMagicInfo is keyed by battle type, so before loading magic.txt I call SetInfoType with GameDef.eBattleType.SIEGE. I guard the load on Get( 101, SIEGE ) returning null, the same way the conquest table is only loaded when its probe row is absent. That keeps a second run, or another test that already filled the table, from loading the rows twice. Whether 101 is the skill the general's help actually shows still needs a look. I picked it as a row that exists once the file is loaded, not as a claim about that general.

I could keep the dialog in the skip list, or call its Open directly after filling its fields by hand. Both would miss the point: the bug we care about is the info button picking the wrong dialog for a general, or the dialog failing on data it reads itself. So the dialog moves into OpenThroughTheirOpeners next to HelpInfoUnitDlg. The press becomes a loop over KIND_SWORDMAN and KIND_GENERAL001. Each pass builds a fresh UIButtonEx named Button_Help with a new EventDelegate to the same OnClickUnitInfo, so both kinds go through identical wiring and only the data differs. After the loop I find Help_Unit and Help_General through the manager and add both to the opened list, so the existing check that every dialog closes inactive covers the general help too. If the button sends a general to Help_Unit, the general form will not be found and the test fails, which is what I want.

The old comment also said a general in the unit table needs PvP rows. That matters beyond this file. PvpRoomTests builds a match, and a match unloads each general's pot art, which is named in the PvP unit table. Once a general's rows are loaded elsewhere, that path probably reaches KIND_GENERAL001. So that test has to load pvpunit.txt into TablePvPMakeUnitInfo, guarded on a missing RTS row for that kind, as DataLoadLoop would load it. I'll make that change alongside this one.

The comments need a small correction while I'm here. The openers summary now says the unit and general help both come from the unit info button. It also says the cash item help opens from the shops' item info buttons, in the plural, and that no shop here builds those items. That is why the test still initializes and opens the cash help by hand rather than pressing a button. The OpenNeedsItsOpenersState summary loses the general-specific clause and keeps the rest of its list of missing tables.

What the test should pin down: pressing a unit's help button on a general opens Help_General, pressing it on a swordman still opens Help_Unit, and both dialogs close inactive along with the shop, cash help, money promotion and conquest rewards.